The test methods in the planning fee and payment tests carry prefixes such as F1_ through F8_ in front of otherwise descriptive names. To anyone reading a test run, these codes mean nothing: they are not explained in the tests, they make the names longer, and they tie each test to a grouping that may not stay stable. I want each test to be named only by what it checks, so that failures read clearly and the names stay correct even if features are regrouped or renumbered.

Every [Fact] method in this test class starts with a short code, F1_ through F8_, followed by a readable description. The codes roughly follow the areas being tested. F1 covers adding process-state fees and the fee rules. F2 covers recalculation and formula callbacks. F3 covers regular, cashiering and escrow payments. F4 covers reversals and corrections. F5 covers refunds and overpayments. F6 covers at-cost fees and deposits. F7 covers unpaid-fee listings. F8 covers fee type maintenance and search. The part after the prefix already says what each test does, for example AddProcessStateFees_AddsTheFeesOfTheState or ReversePayment_TakesThePaymentBackFromTheFees. So the prefix adds nothing a reader needs, and it hints at a numbering scheme that nothing in the test bodies explains.

The fix is to drop the prefix and the underscore after it, and keep the rest of each name exactly as it is. I do not want to reword the descriptions. They are already specific, and changing them would make this a larger edit than needed. I also want to leave the test bodies, setup helpers such as NewApp, NewFeeType, AddFee and NewState, and the [Fact] attributes untouched. This is a naming cleanup and should not change behaviour.

I could have kept the grouping in some other form, such as nested classes or traits per area. But the tests already sit in a sensible order, and the descriptive names make each area clear on their own. Adding structure would need a reason beyond removing unexplained codes, so plain renames are the smallest change that fixes the readability problem.

I have to check for name collisions. Once the prefixes are gone, two methods that differed only by their prefix would clash. Reading the list, each remaining name is distinct. The names start with AddProcessStateFees, StateFees, FeeRules, RecalculateFees, FormulaCallbacksAndSurchargeBase, ApplyRegularPayments, PaymentRules, Cashiering, EscrowPayment, EscrowPaymentWithoutAccount, ReversePayment, PaymentCorrections, VoidCDRPlanningPayments, RefundFee, Overpayments, PaySelectedAtCostFees, DepositRules, UpdateAllAtCostFees, NextState, LowDeposit, GetUnpaidFeesInterface, UnpaidFees, FeeTypeMaintenance and FeeTypeSearchAndLinks. None of these clash. There may also be tests earlier in the file, before line 132, or elsewhere in the class that already use one of the new names without a prefix. The compiler would catch that, but I should look first.

Other places probably refer to these names. Test filters in build scripts or CI settings might select tests by prefix, for example everything matching F3_. Documentation or a feature checklist might also map F-codes to tests. Those references would stop matching after the rename, and a filter that quietly matches nothing is easy to miss. I need to search the project for the old names and for the F-number pattern and update whatever I find. Other test files in the same project may use the same prefix convention too, and should probably be cleaned up the same way for consistency.

No new test is needed, since behaviour does not change. What has to hold is that the same set of tests is found and runs after the rename, with the same count and the same results as before, and that no method name still starts with an F-number prefix. Running the suite and comparing the discovered test count with the count before the change confirms that no test was dropped or duplicated by accident.